The insulation-material block handling still derives from the Pelsania-named non-young-concrete base and uses the Pelsania database and descriptor types. The ground, steel and old-concrete blocks and the steel and insulation databases are moving to the neutral "Abs" naming. The insulation block should move with them so the casting-description hierarchy stays consistent and compiles as one family.

CDBlHInsMtrl currently inherits from CDPelsaniaBlockHandlingNonYC. It overrides SpecificDB, typed as MPelsaniaDatabase<MPelsaniaNonHydratingMaterial> and returning the shared insulation database singleton. It also overrides MaterialDescr, typed as PelsaniaObjDescr<MPelsaniaNonHydratingMaterial> and returning its materialDescr field. The new abstract base, CDAbsBlockHandlingNonYC, declares these two abstract properties as MAbsDatabase<MAbsNonHydratingMaterial> and AbsObjDescr<MAbsNonHydratingMaterial>. MInsMtrlDB now derives from MAbsDatabase<MAbsNonHydratingMaterial>. Overrides must match the base's types exactly, so the only fix is to swap the base class and both property types. Leaving this class on the old base, or adding a cast, would leave the insulation block outside the family its siblings now share.

The getter bodies and the CanonicalTarget GUID stay the same, so behaviour and serialization identity should not change. MMInsMtrlDescr still needs a check that it now derives from AbsObjDescr<MAbsNonHydratingMaterial>. If it does not, the return of materialDescr will not compile. A test should confirm two things. SupportStress still follows the edited material's SupportMech flag, and it is false when the descriptor or edited object is null. GetRepDescr still writes the "Material : {0}" line and indents the material details one tab deeper.